On the forwarding scan screen, scanning the same bag or batch a second time is not always recognised as a repeat. In batch mode the scanned batch number is compared with bag numbers, so duplicates slip through. Saving with an empty grid crashes instead of asking for data, and adding a row before anything is loaded fails too. All three should behave gracefully.

The duplicate check filters DataTable rows where BAG_NUM equals SaveScanNumber. That works when a bag is scanned, but in batch mode SaveScanNumber holds the batch number. The check then only matches if some loaded row's bag number happens to equal the batch number, so a repeat batch scan is not caught. BagNum holds the bag number of the first loaded row, so comparing BAG_NUM against BagNum recognises a rescan of the same bag or batch in both modes. I would rather do that than add a separate batch-column lookup. Save only guards against a null DataTable. With a loaded but empty table it reaches DataTable.Rows[0]["SITE_FORWARDING_ID"] and throws. The add-row handler calls DataTable.NewRow() without checking for null at all.

The fixes stay small. Save also treats Rows.Count == 0 as missing data and shows the same Lang.Tips.DataRequired message. I drop the stale comment saying the line throws, but keep the note that the header id comes from the first row. The add-row handler simply returns when DataTable is null. Tests should cover a rescan in batch mode and in bag mode being flagged as existing, Save on an empty table showing the message without an exception, and add-row with no table doing nothing.